Looking up a data object by Id in a collection only checks the objects stored directly in it. When the collection holds tree objects, anything nested in their branches can't be found that way. A lookup by Id should also find branches at any depth.

Right now `Get(Guid id)` loops once over `this.List`, returns the first object whose `Id` matches, and otherwise returns null. Objects that implement `IDOTree` carry their own `Branches` collection, and the lookup never looks inside it, so a nested object is invisible to callers that only know its Id. I'm keeping the direct scan first, so a top-level match still wins and existing results don't change. After that I'll make a second pass over the list. For each `IDOTree`, it calls `Branches.Get(id)`. Because that is the same method, the search recurses to any depth without needing a separate walker or helper.

Doing two passes rather than one combined loop means a top-level match always beats a deeper one found earlier in list order. Non-tree objects just yield null and are skipped. If a tree somehow contained itself, the recursion would not end; probably that can't happen, but it's worth a look. Tests should cover:
- a top-level hit
- a hit two levels down
- a top-level match being preferred over a branch with the same Id
- null when the Id appears nowhere